Every call to the XML element and attribute readers in the import code has to pass a fallback value, even when the fallback is just an empty string. The same is true of the database int and string readers. The call sites are noisy and repetitive. Callers should be able to leave out the common default.

GetXMLElement and GetXMLElementAttribute both take a required defaultValue. They return it when the element is null or the child is missing. A child that exists but is empty gives an empty string, and so does a missing attribute on an existing element. Most callers probably pass "" for the fallback anyway. I'll make defaultValue an optional parameter that defaults to "". An explicit argument behaves exactly as before, so existing calls keep compiling and behaving the same. Adding overloads would do the same job but doubles the methods for no gain.

The same pattern fits the database helpers: DBGetInt defaults to 0 and DBGetString to "", in both the column-index and column-name forms. I still need to check that no existing overload becomes ambiguous once the trailing parameter is optional. After that, call sites that pass "" or 0 can drop the argument. A test should confirm that a missing child, a null element and a NULL column return "" or 0 when no default is given, and still return an explicit default when one is passed.